When a player taps a locked location without enough coins, the selection border ends up on the wrong location. The border should stay on the location that is actually selected, so the player is not misled about which location they will race.

Today the insufficient-coins branch in LevelManagerScript's location handlers only prints "you dont have sufficeint coins". The tapped location's border is probably switched on earlier in the same handler, and that needs a look. Either way, nothing puts the highlight back, so the border shows a location the player cannot use. Rather than reorder the handler, I'll undo it in the else branch. I'll turn off that location's entry in boders and turn on boders[LocSelected - 1], reading LocSelected with a default of 1. On a fresh save that maps to index 0. I need the same fix in both the location 2 and location 3 handlers.

RaceTests should pin both cases. On a fresh start, calling Location2 without coins must leave boders[0] active and boders[1] inactive. Later, once location 2 is bought and LocSelected is 2, a failed attempt on location 3 must leave boders[1] active and boders[2] inactive.